The plot chart's timer fails on Mono/Linux. It calls QueryPerformanceCounter and QueryPerformanceFrequency from Kernel32.dll, and that library does not exist there. The chart's timing should work the same on Windows and on Mono, with no native Windows dependency.

Right now ChartTimer declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs bound to Kernel32.dll. On Mono under X11 that library is missing, so the first call probably throws a DllNotFoundException, and the chart timer can't start. The fix is to keep both private methods with the same names and out-long signatures, but implement them in managed code. The counter gets its value from Stopwatch.GetTimestamp and the frequency from Stopwatch.Frequency, and both always return true. Keeping the signatures means the callers, such as the code that uses absoluteTimeOffset, don't need to change. I'm not rewriting those callers to use a Stopwatch instance directly.

Stopwatch uses the high-resolution counter on Windows anyway, so the behaviour there should not change. On other platforms it may fall back to a lower resolution, and IsHighResolution could be checked if that matters. Another user32 import, GetSystemMetrics, is being replaced in the same way in another file, while GetMessageExtraInfo stays a user32 import. A test should check that the frequency is positive and that the counter values never decrease.